The UI still names task stages with old TaskTypes members such as BeforeMap, OnMapSuccess, OnMapFail, BeforeDocument, OnDocumentSuccess and RowValidation. These no longer match the enum's current stage names, so the stage-description switch has to use the current names for the UI to build.

This method maps a TaskBase.TaskTypes value to a label for a group. It switches on BeforeMap, OnMapSuccess, OnMapFail, BeforeDocument, OnDocumentSuccess and RowValidation. The default branch returns the document-failure text. The stage names now in use elsewhere are MapPre, MapPostSuccess, MapPostFailure, DocumentPre, DocumentPostSuccess, DocumentPostFailure and MapDataCheck. The new tasks form builds its tree from those names, and the grid's own GetTaskTypeName uses them too. So the old case labels probably no longer compile or no longer match. I could fold this switch into a shared helper. For now I keep the change to renaming each case label and leave every returned string exactly as it is. That way the text users see stays the same.

DocumentPostFailure still falls through to default, and that gives the right wording. The existing comment already calls this the document-failure stage, so it stays accurate. I still need to look for other files that use the old names, such as BeforeMap or RowValidation. A test should check that each of the seven stage values returns its expected description. That includes MapDataCheck, which should return the data-validation text, and DocumentPostFailure, which should return the fails text.